DocumentSymbolClientCapabilities cannot be ordered today. Sorting a collection of them, or using them as keys in ordered sets and maps, fails because the class implements no comparison interfaces. It should support generic, non-generic and structural comparison, the same as its sibling client-capability types, so that capability records can be compared consistently.

At present DocumentSymbolClientCapabilities is a sealed, serializable class with five FSharpOption fields (ams through amw) and a constructor, and no ordering at all. It is one of a group of capability types getting the same treatment: FoldingRange, Completion and PublishDiagnostics all gain IComparable<T>, IComparable and IStructuralComparable, each delegating to a helper in App.Capabilities. I'll follow that pattern instead of writing field-by-field comparisons inline, as FileOperation and CodeAction partly do. Delegating keeps the nested option types, such as DocumentSymbolClientCapabilitiesSymbolKind, handled in one place.

The generic CompareTo returns 1 for null and otherwise calls CapabilityComparers.CompareDocumentSymbolCapabilities. The non-generic overload casts and forwards, so a wrong type throws InvalidCastException. The structural overload casts, checks for null, and passes the supplied IComparer to CompareDocumentSymbolCapabilitiesWith. I still need to confirm that both helpers exist with these signatures. Tests should pin down several things: null compares as greater, equal field values give 0, the order is antisymmetric, and the comparer-aware path agrees with the default one under GenericComparer.